The per-attribute terminal count function hard-codes its counts as bare numbers: 1, 16, 12 and 6 for standard input and output, and 2, 5, 6 and 0 for PWM, pulse output, high-speed/raw counters and pulse catch. The in/out type check uses a raw 1. The rest of the I/O code already refers to named terminal-count definitions, so the two sources can drift apart without anyone noticing. Those same counts also decide which terminals get checked when a board switches type. The function should take its counts and type codes from the shared definitions, with no change in behaviour.

Right now the terminal count method switches on the driver attribute. For standard input and output it then switches on the board ID. The P22, P22A and P22A_FX2N boards return 1 when nInOutType is 1 and 16 otherwise. Every other board returns 1, or 12 for input and 6 for output. PWMOUT, PLSOUT, HISPEEDCOUNT/RAWCOUNTER and PLSCATCH return 2, 5, 6 and 0. Meanwhile the IodManager code that decides whether a board may move already works with DEF_STD_STD_IN_BIT_TRM_NUM minus DEF_CMP_STD_IN_BIT_TRM_NUM, and the output pair likewise. That code still indexes children with literal offsets of 12 and 6 and tests nInOutType against a literal 0. So the same facts live in two forms, and a change to one would silently break the other.

I'll replace each literal with the matching IodManager member. The int-versus-bit test becomes STD_INOUT_TYP_INT. The standard-board counts become the DEF_STD_STD_* constants and the compact-board counts the DEF_CMP_STD_* constants. The special attributes map to DEF_PWM_TRM_NUM, DEF_PLS_TRM_NUM, DEF_HI_SP_TRM_NUM and DEF_PLS_CHATCH_TRM_NUM. I'm keeping the "PLSCOUNTER" comment and the spelling of that last name as it stands. In the IodManager movement check, the offsets become DEF_CMP_STD_IN_BIT_TRM_NUM and DEF_CMP_STD_OUT_BIT_TRM_NUM, and the 0 test becomes STD_INOUT_TYP_BIT. I could have put local constants in this class, but that would just recreate the duplication. IodManager is already the owner the move-check logic trusts.

The change is only safe if each constant equals the literal it replaces. That means input/output int counts of 1, standard bit counts of 16, compact 12 and 6, and PWM 2, pulse 5, high-speed 6, pulse catch 0. I also need STD_INOUT_TYP_INT to be 1 and STD_INOUT_TYP_BIT to be 0. The move-check comments still mention the 12th and 6th terminals, which is probably consistent, but I need to verify the definitions and declare any that are missing. The default branch returning 1 stays a literal, since no named constant covers it.

A test should call the count method for every attribute. For standard input and output it should cover both a P22-family board and a non-P22 board, each with both in/out types, and assert the exact old values. It should also check that the move check still compares the same terminals, the indices from 12 upward for input and from 6 upward for output.